Several private fields in this window class have opaque names (aFoD59UvZW, aEPDSYDrot, PWBDeM8HJj, csEDsUTQcb, QTYD07ALY8), even though the constructor parameters they hold already have clear names: plikXml, plikNordazo, mainFormId, declarationDocumentId. Comments repeat the cryptic names too, for example "Adds the document identified by csEDsUTQcb". This makes the constructors, the package-saving step and the form filtering hard to read and review. The fields should carry the names of the values they hold. Behaviour must not change.

Right now the constructor copies plikXml, plikNordazo and mainFormId into aFoD59UvZW, aEPDSYDrot and PWBDeM8HJj. The overload that takes a declaration id stores it in csEDsUTQcb. loadListaDokumentowZKancelari checks that field with string.IsNullOrEmpty and then passes it to DocumentExistInDeclarationsInformationProvider.GetDocumentFromDatabase. Elsewhere the package step writes the XML through ZapiszPlikXml, copies the Nordazo file through KopiujPlikJakoStream, and compares form ids against PWBDeM8HJj both when attaching forms and in RemoveOtherPackageForms. None of these names say what the field holds. The comment "leaving only forms with the id PWBDeM8HJj" only makes sense to someone who already knows what that field is.

The plan is to rename each field after the constructor parameter that fills it. That means plikXml, plikNordazo, mainFormId and declarationDocumentId, and guidUpo for the Guid used in the UPO step. Because the fields now share the parameter names, the assignments have to stay qualified with this. I could give the fields a prefix and skip that, but the matching names read more plainly. The comments that mention the old names, including the summary on loadListaDokumentowZKancelari, get the new ones. The unused-looking int field se9DX6RV58 can probably be dropped, but I still need to confirm nothing reads it. The other cryptic fields (sulDDVHhyr, mUPDF0E0xh, KhVDbjeNgU, vosDgQEilQ, LFGDATJIfa) keep their names for now. The comment on the field block should say that only those keep the old names.

Every use of the renamed fields must follow in the same change, across the partial class files, or the build breaks. The compiler catches any reference I miss, so the real risk is a stale name left behind in a comment or a string. Behaviour stays the same: an empty declarationDocumentId still leaves the list unchanged, and a package with a single form is still left alone. Existing tests around package saving and loading a document by declaration id should pass unchanged. That is what confirms the rename is behaviour-neutral.